On both request-entry pages, the "Siguiente" button on a request form is meant to skip the tabs that are turned off for the product type and open the next enabled one. When the tab it should reach is TabPanel5, TabPanel7 or TabPanel8, it opens the wrong tab, one position further along. For example, a product type set up with only the description and file screens should go from the description straight to the files tab, but it does not. Users must land on the correct enabled tab so the request can be filled in and finished in order.

The "Siguiente" handling branches on the current tab. For each case it checks the later panels in order and sets TabContainer1.ActiveTabIndex to the first enabled one, then calls TabContainer1_ActiveTabChanged. The problem is in the numbers. From the first three panels, an enabled TabPanel5 is sent to index 6. A comment calls this deliberate: from TabPanel4 the same panel is reached through index 5, so the indexes supposedly do not follow the panel numbers. TabPanel7 is sent to 7 and TabPanel8 to 8 throughout. The same pattern repeats in the nested if/else version of this logic on the other entry page.

The cause is that the code treats the panel numbers as tab indexes, and the comment explaining the mismatch is wrong. In the markup, TabPanel5 sits at index 5. Whichever tab the user comes from, that is its position. Index 6 therefore probably belongs to TabPanel7, and index 7 to TabPanel8. There is probably no TabPanel6 in the container, which would explain the off-by-one. Index 8 then points past the intended panel. The TabPanel4 case with index 5 was the correct one. The others were the outliers, not an exception to a rule.

One option is to keep the hardcoded indexes and add more commentary about the mapping. That leaves the fragility in place. A cleaner option would be to set ActiveTab to the panel object itself. I am keeping the change narrow instead and correcting the literal values to match the markup: TabPanel5 becomes 5, TabPanel7 becomes 6, and TabPanel8 becomes 7, in every branch of both pages. The misleading comments also need replacing, with a single note that TabPanel5 is at index 5 in the markup whichever tab it is reached from. I still need to check the markup on both pages to confirm that the order really is the same on each, and that nothing else in either page relies on the old numbers.

The edge cases are the fall-through paths. When TabPanel5 is disabled, the code must go to TabPanel7, and when that is disabled too, to TabPanel8. Each of these steps currently lands one tab too far. Where none of them is enabled, the behaviour stays as it is. The branches that target panels below TabPanel5 are not affected by this correction.

A test should drive the real page for both IngresoInformacionSolicitud and frmCreacionSolicitudNueva. It should use a product type whose intermediate screens are switched off in ppr.tbl_ParametrizadoTipoProducto: type 3, with documents 10 and 11 set to a false state. The test fills the description, clicks "Siguiente", and asserts that the rendered TabContainer1 state value is 5. It must restore the parametrization and delete the created request afterwards, so other tests are not affected.